The Explore button opens a folder browser for the path box, but whatever the dialog ends up holding is written back into the box even when the user cancels. A typed path that does not exist yet gets replaced on cancel instead of being kept. Cancelling should leave the path box exactly as it was, and only a confirmed choice should update it. The test should distinguish confirming from dismissing.

The Explore handler preselects txtPATH.Text in fbdPATH only when Directory.Exists says that folder is there. It then calls ShowDialog, ignores the result, and copies SelectedPath back unconditionally. When the path was preselected, cancelling happens to leave the box unchanged. When the path does not exist, nothing is preselected, and cancelling overwrites the user's text with whatever SelectedPath holds. I will gate the copy on ShowDialog returning DialogResult.OK. One option is to also preselect missing paths so a cancel echoes them back, but that still ignores the user's intent and relies on how the dialog behaves. Checking the result is the direct fix, and the stale comment describing the old behaviour should go too.

The test helper Click currently closes every other open form from a timer, which the dialog reports as a cancel. I need it to press a specific button instead. I will add an optional answer argument. For each other form, the helper looks for a Button whose Text matches answer and calls PerformClick on it, and it falls back to Close when there is none. Existing callers pass nothing and behave as before. This probably assumes the browser form exposes plain Buttons labelled "OK" and "Cancel", which still needs a check against the real dialog.

The test should pin three things down. Confirming on an existing root keeps root in the box. Cancelling on a missing path leaves that exact text. Confirming afterwards writes root back, which shows the dialog still holds root from the earlier run. Each step should show exactly one dialog.